The default print list class no longer builds against the current row types. The loops that mark slots 1 to 41 of the monthly unit table row and slots 1 to 40 of the subject row as "1" should compile again and fill the same slots with the same value.

Two loops pre-fill rows before they go into LIST. One sets 週案印刷情報.月別単元配当表.Item(i) = "1" for i from 1 to 41. The other sets 年間指導計画印刷情報.科目情報.Item(i) = "1" for i from 1 to 40. The row type these members belong to probably now exposes its per-slot values through an indexed Value property, and Item no longer resolves to a writable slot. That would explain the broken build. I still need to check the row class to confirm Value(i) takes the same one-based index and stores the string.

The smallest fix is to switch both call sites to Value(i). I leave the loop bounds alone. The existing comment notes the 41 and 40 difference. I also leave the later steps alone, such as LIST.Add and AddFlg = 1. I should search the project for other .Item( uses on these row types, since they would break the same way. A test should check that slots 1–41 and 1–40 read back "1" and that the slots past each loop's last index do not.